Each finance browser, payable and receivable alike, currently switches over its own set of `FinanceDates.Value` names for the same kind of date. One screen uses `TaxDate`, another `ValueDate`, another `Timestamp` or `VatPeriodValue`. This makes the date-range filters hard to compare across screens and easy to wire up wrongly. The payable finalization browser should filter on the shared set of date kinds: fulfilment, voucher, completion, due and booking. Each kind should still drive the same underlying filter field it drives today, so users see consistent filtering everywhere.

In the finalization browser, the date filter switches on `DateFilterTypeCombo.SelectedValue` cast to `FinanceDates.Value`. The cases are `TaxDate`, `VoucherDate`, `VoucherDateOperation`, `MaturityDate` and `BookingDateRecord`. Each case fills a pair of local filters, such as `taxDateFilterEqual`, `transactionDocumentDateFilterEqual`, `transactionDateFilterEqual` and `maturityDateFilterEqual`, from `FromDateEdit` and `ToDateEdit`, and skips an edit holding DBNull. The enum is being consolidated into five shared members, and the other browsers are moving to them in the same pass. Those old member names then probably no longer compile here.

I map by meaning, not by position. Tax date becomes `Fulfilment`, voucher date becomes `Voucher`, the operation or transaction date becomes `Completion`, maturity becomes `Due`, and booking becomes `Booking`. Each case body stays exactly as it is, so the same filter variable is set for the same concept. I keep the switch rather than building a lookup table, because each branch writes different locals. The risk is a mismatch that type-checks fine but filters the wrong column. I check each pairing against the sibling browsers: fulfilment goes to the value date, timestamp or VAT period value, and completion goes to the finalization, issue or external document date. I also need to confirm that the combo's data source now yields the new values. A value no case handles would leave every date filter unset, and I don't see a default branch here to catch it. Settings persisted as an int `DateRangeType` may also shift meaning if the numeric values were renumbered. That still needs a look.

I also add a using alias for `FinancePayableFinalizationBrowserDataSetTableAdapters`, alongside the existing dataset alias. This is probably because the consolidation moved or renamed what the table adapters resolve to. A test should select each enum value in the combo and assert that exactly the matching filter pair is set, with an open end where the edit is DBNull.